Level unlocking and cactus debris are both off by one. A player with exactly the required number of hits is refused a level, even though the message promises "1000+ hits". Smashed cacti never drop the fourth debris variant. Both should behave as advertised, and tests should guard against regressions.

The level-unlock test currently sets `scene.bio.tota` to `tooFew + 2` before clicking the icon. That `+ 2` is needed because `tolev1` uses a strict `>` check, so a total equal to the threshold still gets the refusal text. `tooFew` is probably one below the threshold. Once the checks become `>=`, I want the test to use `tooFew + 1`, so that reaching the threshold exactly is what unlocks the level. This pins down the boundary rather than just the area above it.

For debris, `contacto` calls the integer `UnityEngine.Random.Range(1, 4)`, whose upper bound is exclusive. As a result `r` never reaches 4 and `Meed` is never picked. Widening the range to 5 fixes that. I'll add a test that smashes a cactus 25 times, joins the results, and asserts that Meea, Meeb, Meec and Meed each appear. With that many draws, the chance of missing a variant by luck is small but not zero.